When fixed look-at is on, space items turn toward their velocity direction at a hard-coded rate in the physics step. That rate ignores the script's configurable rotation speed, so designers cannot tune the turn rate. The fixed-step turning should follow that setting.

Inside the FixedUpdate-style loop, when OrbModItem.bFixedLookAtDo is true, the code calls MoveRotation with Mathf.LerpAngle from the body's current rotation toward fVelocityAngle. It uses a step fraction of 8f * Time.fixedDeltaTime. The 8 is a literal, so this is the only rotation path whose speed cannot be set. I want it to read fSpeedOfFixedUpdateRotate instead. That field is probably already declared on this class, since nothing else is being added, but I still need to confirm that it exists, is serialized, and has a sensible default (8 would keep current behaviour). I am reusing that one field rather than adding a per-item speed, so every item shares the same tuning.

Edge cases: LerpAngle clamps its fraction to 0..1. A large speed makes items snap to the target angle each step, and zero stops them turning. The comment above still uses 8 as its worked example, which is only accurate at that value. A test should set the field and check that one step covers speed times fixedDeltaTime of the remaining angle.